The multimeter current read still refers to the old retry-count constant, while the surrounding model code is moving to a single shared default retry count. The read should use that shared default, so all commands agree on how many rounds to retry and one setting tunes them all.

ReadDigitMultimeterCurrent calls SendOrReceiveStringPackage with the command, NORMAL_CMD_TIMEOUT and ROUND_NUM_3. It returns the raw reply text unparsed and treats an empty reply as a communication failure. The related write code is being moved off the AppProtocolDefine names and off ROUND_NUM_3 onto DEFAULT_RETRY_NUM. So this read is left on an older constant, and the retry policy ends up split across two names. I swap the argument to DEFAULT_RETRY_NUM and update the doc comment to match.

I keep the change to the constant name and don't hard-code a number, so the shared default stays the one place to tune retries. Whether DEFAULT_RETRY_NUM holds the same value as ROUND_NUM_3 still needs a look. If it differs, the worst-case wait for this read changes.

The existing null issue noted in the comment is outside this task. A test should pin that the read uses the default retry count and still fails on an empty reply.